Several info/result screens (FrmInfo, FrmTradeInfo, FrmInputResult, FrmConTrade) each carry the same block for building string columns and scaled DataGrid column styles. Setting up grid columns should live in one shared place, so sizing or null-text rules change once and stay consistent across screens.

Today FrmInfo, like the other three forms, creates a DataGridTableStyle mapped to the table name. For each header it adds a String DataColumn to dt and a DataGridTextBoxColumn whose width is Int(widths(i) * g_dMulty) and whose NullText is empty. It then clears the grid's TableStyles and adds the new style. I am moving exactly this body into a public helper in modDBGrid next to MakeDbGrid. It takes the grid, the table, the headers and the widths, and each form calls it in one line. The order of setup stays the same, so MakeDbGrid still runs after the columns exist.

A helper that takes an already built DataTable keeps each form's own table name and its later DataSource assignment. Behaviour is unchanged, including the assumption that widths is at least as long as headers. While I'm in modMain, the unused MesaageSave wrapper goes, but callers still need a search first. A test should check column names, the widths scaled by g_dMulty, and that only one table style remains after the call.